The saved pre-move transform fields on GraphProps have unclear names: `_f3543_`, `_f353e_` and `_f353f_`. This makes every place that resets or reads them hard to follow. They should get names that say what they hold, saved rotation and X/Y scale. Behaviour must not change.

In the cable-symbol code, after SaveBeforeMove, the symbol's `_f3543_` is set to 0 and `_f353e_`/`_f353f_` to 1. Then `_f38b9_` lays the label out against the symbol's centre. Reading `_f38b9_` tells me what these fields mean. It un-rotates the offset by `-_f3543_` and divides by `_f353e_`/`_f353f_` before applying the current scale_x, scale_y and rotation. So they are the rotation and scale saved before the move, the same kind of value as originBeforeMove and extentBeforeMove, which another file assigns right next to them. Naming them rotationBeforeMove, scaleXBeforeMove and scaleYBeforeMove fits that existing pattern better than inventing another scheme.

This is a rename across files. I have to update the field declarations, the save code that copies scale_x, scale_y and rotation, the connector-point math, the `_f38b9_` body and its doc comments, and each label-reset site. None of the values or the order of steps change. The compiler catches any read I miss. A regression test should check that label placement after a reset-and-relayout matches what it produced before the rename.